The mini-game state classes reach the shared sound effects and screen transition helpers through the two-letter fields `ms` and `mt`, which say nothing about what they hold. Give them descriptive names so the states read clearly and new states are easier to write, with behaviour unchanged.

In SkyeMini_GameCompleted, Enter subscribes SoundsComplete to `ms.signalAudioQueueComplete` and queues "complete", "complete_2" and "complete_ryder" through `ms.PlaySoundFX`. Only the last call passes true as the first flag. The comment says completion waits on the audio queue. The Chase states use `mt` the same way for `signalTransitionComplete`, `TransitionIn` and `TransitionOut`. The problem is only naming. `ms` and `mt` are probably declared once on a shared state base class, so renaming them there to `mSoundFX` and `mTransition` is cleaner than adding aliases or per-state locals. The `m` prefix matches fields like `mSkyeMiniController`.

Every use has to move together, in the Skye, Chase and Rubble states alike. That covers `PlaySoundFX`, `PlaySoundFXOneShot`, and the `AddListener` and `RemoveListener` calls on the signals. Arguments, flags and ordering must stay exactly as they are. After the rename I still need to search for any stray `ms.` or `mt.`, including in states I don't touch. The real check is that the project compiles. Beyond that, the completion screen should still fire SoundsComplete after the audio queue drains, and the screen wipes should still call their callbacks.